When the app starts, Nginx is launched with whatever certificate already sits in its conf folder, so a renewed certificate never reaches users unless someone replaces it by hand. On startup, the app should fetch the current certificate from a configurable address, install it if it changed, and show the user whether it was updated, already current, or could not be updated. Nginx should then start with the current certificate.

Right now the startup method loads settings, shows any exception through ShowError, and calls StartNginx directly, so nothing ever refreshes the certificate. I'll add a CertificateUrl setting to AppConfig, empty by default, and a static CertificateUpdater.Update that downloads the bytes. If the file in nginxPath\conf, named after the last segment of the URL, already has the same bytes, it returns NoUpdateNeeded. Otherwise it writes the file and returns Updated. Any exception, such as an empty address, no server or an HTTP error, becomes Failed, so startup never breaks. It reports progress through a callback.

The order matters because Nginx has to start with the new file. So I run the update first, inside a modal status window. The download runs in Task.Run from the form's Shown handler so the UI stays responsive, and StartNginx is called after every outcome, including failure. A test with a local HttpListener should cover all three paths: Updated writes the file and ends at progress 100, a repeat run gives NoUpdateNeeded, and with the server closed the result is Failed.